When the automated player lists interactable elements, any multi-line label text has its newlines shown as " / ". That is ambiguous, because a label that really contains a slash looks the same as one that wraps. The listing should show line breaks as a literal \n so the text can be read back exactly. The simulated drag should also send pointer down and up events only to the dragged object itself, without scanning its whole hierarchy.

Right now, when names are built, each entry with non-null text gets ": " plus its text with every newline replaced by " / ". An agent or test reading that list cannot tell whether a label really contains " / " or had a line break there. Writing the escaped sequence backslash-n keeps the text unambiguous and lets it be compared against the source string. Labels inside the default prompt and message prefabs are being renamed from "text" to "message" alongside this, probably so the body label reads differently from the button labels in these listings. Whatever looks these names up needs a check.

In the drag coroutine, the pointer-down and pointer-up dispatch calls GetComponentsInChildren<MonoBehaviour>, keeps only components whose gameObject is go, and casts each to the handler interface. Asking go.GetComponents<IPointerDownHandler>() and GetComponents<IPointerUpHandler>() expresses the same intent directly. It avoids walking the children only to throw them away. One difference is that it also finds handler components that are not MonoBehaviours. The mouse-position and button calls, the Safe wrapping and the ten-step movement loop stay as they are. A test should drag an object whose child also has a pointer handler and assert that only the parent's handler fires. It should also assert that a label containing a newline is listed with a literal \n.